The swatch palette code computes grid rows and columns by converting integer-division results to double, flooring them, and casting back to int. This round trip does nothing, since the division already truncates, and it hides the real arithmetic. I want the index math to read plainly, with highlight placement and tap-to-swatch selection behaving exactly as they do now.

In both border-drawing blocks, the row comes from PrevColorNum or ColorNum divided by 8. The tap handler turns e.X and e.Y into a cell index with e.X / xStep plus (e.Y / yStep) * 8. Each division is already integer division, because the casts to double wrap the finished quotient, not the operands. So Math.Floor gets a whole number and returns it unchanged, and the outer int cast is redundant. This holds for negative inputs too, because truncation happens before the floor, so dropping the wrappers changes no result. I still need to confirm that PrevColorNum, ColorNum, xStep, yStep and the event coordinates are all int. The handler's comment says integer division picks the cell, which suggests they are. If any were floating point, removing the cast would change the types.

I am not switching to real floor division on doubles, because that would change which cell a tap maps to. The existing range check on x from 0 to 55 and the column step x = n - y*8 stay as they are. A test should pin the documented tap at (65, 70) to index 18. It should check that a tap in the eighth row still yields 56 to 63 and is ignored, and that colour indices such as 0, 7, 8 and 55 get the same row and column as before.